The score text components on the level-finish screen name their LevelFinishScoreDisplay parameter "scoring". That reads as if it were the scoring system, not the display that counts scores up. We want the parameter to say what it is, so these small classes stay easy to follow.

TotalScoreText overrides GetValueString and takes a LevelFinishScoreDisplay, but the parameter and its doc comment call it "scoring". The method only reads totalScore from that object and writes it into serviceString. The comment says the value is the counting total that updates after each SetChanged during the count-up, so it is a display state. The name "scoring" hides that. The same pattern holds in the sibling UIText subclasses, TotalFlipsScoreText, TotalAirTimeScoreText, TotalGreenStarsScoreText and TotalDestructionScoreText. Each has a GetText(LevelFinishScoreDisplay scoring).

I am renaming the parameter to scoreDisplay everywhere, along with the matching param doc tag, instead of renaming the type or the fields. The type name is already right; only the local name misleads. This is a pure rename. Overrides in C# do not depend on parameter names. The returned strings stay the same, so behaviour does not change and no new test is needed beyond a normal compile.